The axis tick computation in the bass boost control locks up when the view is empty, for example when the high and low slider values are equal. The log axis also places its ticks in the wrong decade when the lower bound is below 1. Equal bounds should give no ticks without hanging, and log ticks should start at the right decade for any positive lower bound.

In the linear tick routine, range is computed as Math.Ceiling(Math.Log10(Math.Abs(Vsup - Vinf))). When Vsup equals Vinf, that is the log of zero, which is negative infinity, and the decade search that follows never ends. I add an early return of the empty axe_values when Vsup <= Vinf, placed just after n_ticks is set and before range is computed. An empty or inverted view simply has no ticks. Taking the absolute value does not help here, because zero stays zero. The guard also catches inverted bounds, and those have no sensible linear axis anyway.

In the log routine, v_start comes from Math.Truncate(Math.Log10(Vinf)). Truncate rounds toward zero, so for Vinf = 0.05, log10 is about -1.3 and v_start becomes -1 when it should be -2. Math.Floor gives the decade that actually holds Vinf. The same expression is used in two places, the lowest-order computation and the tick walk, so both must change together or they will disagree. Tests should check that equal bounds return no ticks and return promptly, and that log ticks are right for a Vinf between 0 and 1.